A scrolling row's repeat count runs out too early. Every render also redraws the static rows, and each of them adds to the repeat counter, so a row meant to scroll once stops before it finishes. Updating the text of a row can also throw when the new text is shorter than what the row stores. Scrolling should run for the number of repeats asked for, and shorter text should be accepted.

In the render loop, when a row's position reaches the end of its line, the code first turns scrolling off once currrentRepeat has reached totalRepeat. It then resets pos to 0 and increments currrentRepeat with no further check. A static row such as "x" in row 1 goes through that branch on every render, so it uses up the repeats meant for the scrolling row. I will increment only while Lines[i].scrollable is still true. This also means the render that turns scrolling off no longer counts.

In the update method, Substring(0, nLength) uses the length of the stored line. For a scrolling row that stored line also includes the separator and the wrapped copy of the first columns, so new text of the same visible length, or anything shorter, throws. I will clamp the length to buffer.Length. I will clamp the wrap Substring(0, columns) in both the update and the set methods to the line's length, because a line shorter than columns would throw there too. This fix has to go into every writer that shares this logic, not only this one. The test should use one repeat with a static row present and enough renders. It should check that the row scrolls through the full text and separator again and then stops at the start.